The Strength Report form has two faults. If it is opened with new before Default is ever used, that closed, disposed form is later handed out again as the shared instance. And typing a class name that is not in the list, then pressing the show button, throws instead of showing an empty report.

Right now the constructor makes the first instance the defaultInstance, even when it was created with new. Only instances that Default creates get the defaultInstance_FormClosed handler that clears the field. So a form made directly stays in defaultInstance after it closes, and Default then returns the disposed form. The fix is to hook the same FormClosed handler in the constructor branch that sets defaultInstance. I keep the rule that the first instance becomes the default rather than dropping it, and FeeClassW_Chart and FeeRptClass2 get the same treatment.

In simpleButton1_Click, comboBox1.SelectedValue is null when the user types a class that is not in the list, so calling ToString() on it throws. Convert.ToString turns null into an empty string, and that empty name matches no class, which gives an empty table. Tests should check two things. First, after a form made with new is closed, Default returns a different, showable form. Second, a typed unlisted class gives an empty Class table, and it stays empty after ShowHide toggles the totals.